Several names in the mailbox downloader say something other than what they do. The method that logs out and disconnects is called `Logging`. The user name is stored as `Prefix`, and the list of already-downloaded message UIDs is called `Tags`. The download call is named `DownloadingOnline`. These names mislead anyone reading or calling the code. Each should be renamed to describe its real purpose, with no change in behaviour.

In the mail service, `Connect` first calls `Logging()` so that any earlier session is closed. `Logging` returns early when `client` is null, and its summary says it logs out and disconnects and is harmless when called again. The message listing sets `Downloaded` by checking whether the UID is in `StringRegistry.Tags`. The registry property `Prefix` holds the mailbox user name, and `Tags` holds the UIDs read from Downloaded.txt. `Logging` and `Prefix` do not match their doc comments. I will rename them to `Logout`, `UserName` and `DownloadedUids`, and rename `DownloadingOnline` to `DownloadAttachments`.

This is a pure rename, so every call site has to move with it. That covers the form code that builds the record path and calls the exporter, the `Downloaded` comment in the message class, the exporter's UID recording, and the test fixture that resets the list. The doc comments should also say "UID" instead of "Tag". Behaviour must stay identical. Existing tests should keep passing, with the only edit being that the fixture resets `DownloadedUids`. A useful check is that a UID recorded by `DownloadAttachments` still shows as Downloaded on the next listing.